The app's log output has no lasting home today. Messages sent through the application log disappear once the app closes, so problems on a user's machine cannot be looked at afterwards. Log output should be written to a file in the same folder as the app's settings.

In OnStartup the app sets up AbstractApplication.AppInformation and then assigns AbstractApplication.Log = new TraceLog(). My guess is that TraceLog writes through System.Diagnostics.Trace, but I still need to confirm that. If it does, nothing is listening apart from whatever default listener is present, so the output goes to the debugger at most and nothing stays on disk. The simplest fix is to register a TextWriterTraceListener on Trace.Listeners before the log is created, pointing it at a log file in DataFolder, which is where the settings already live. I also set Trace.AutoFlush to true so each entry is written immediately and survives a crash.

DataFolder might not exist on a first run, so I call Directory.CreateDirectory first. That call does nothing when the folder is already there. I am not touching the TraceLog class itself. A test should check that a message logged after startup ends up in the file inside DataFolder.